Log output from ShippingAddressProcessor (and from some other processors, such as EfnProcessor and ClientProcessor) is attributed to PackageProcessor. This makes the logs misleading and hard to filter by source. Each processor's log entries should carry its own category.

ShippingAddressProcessor declares its logger field and constructor parameter as ILogger<PackageProcessor>. The logging framework derives the category from the generic argument, so every message this class writes shows up under PackageProcessor. Anyone filtering logs, or setting log levels per category, can't isolate shipping-address work from package processing. It is probably a copy-paste carry-over, and EfnProcessor and ClientProcessor have the same mistake.

The fix is to change the type argument to ShippingAddressProcessor in both the field and the constructor parameter. I'm not injecting a non-generic ILogger or an ILoggerFactory, because the typed logger is the pattern already in use and DI resolves ILogger<T> for any T, so container registration probably needs no change. Tests or mocks that build this class with an ILogger<PackageProcessor> will stop compiling and need updating. A test should check that the processor constructs through DI with its own typed logger.